The `hasGot` field (field 3) on this response message is typed as a boolean. The server probably sends an integer there, such as a count or a state code. Reading it as a boolean collapses every non-zero value to true. The client needs the actual integer value so it can tell those states apart.

Right now `hasGot` is a `bool` with `DataFormat.Default` and a default value of false. Both bool and int32 go over the wire as varints, so deserialization succeeds either way. The problem is that anything other than 0 or 1 gets flattened to true, and the client loses information. The right move is to match the schema: make the backing field and property `int`, use `DataFormat.TwosComplement`, and set the default to `default(int)`. That is the same pattern the neighbouring messages use for their int fields, like `result` and `stageId`. Field number 3 and the name `hasGot` stay as they are, so the wire contract does not move.

Wrapping the int in a bool-returning helper would keep the information loss, so I am not doing that. Changing the type breaks callers that treat `hasGot` as a condition or assign true or false to it. I still need to check every usage and decide what each caller actually means. A test should deserialize a payload with field 3 set to something like 2 and get back 2. It should also check that a value of 0 round-trips as the default.